In the grabby-hands pickup manager, a hand can end up in the wrong state after a dual-held item changes hands. Moving from dual to single can re-grab a hand-type item that should not be picked up. Restoring the original item can leave the hand flagged open while it is actually holding that item. Both hand states should stay consistent with what is held.

In the dual-to-single path, the code detaches the item from `side`, sets `m_state` to `ghv3State.PickupDualToSingle`, and then always calls `PickupItem` on `tempOtherItem`. If that item's `HeldType` is `HeldType.Hand`, re-picking it onto the freed side is wrong. I want to guard that single call on `HeldType != HeldType.Hand` and leave the detach and the state change as they are. Filtering inside `PickupItem` itself would probably affect other callers, so I keep the check local.

In the later branch that picks up the original item again, nothing resets the hand-open flag. The hand can stay marked open while holding something. After `PickupItem` I set `HandOpenLeft` or `HandOpenRight` to false, depending on whether `side` is `CharacterArm.Left`. Tests should cover three things: a dual-to-single switch with a hand-type other item does not pick it up; the same switch with an ordinary item still does; and after the original item is restored, that side's open flag is false on both arms.